The payroll corrections screen does not handle failures while it loads data. If fetching employees, an employee's tax setup, or an employee's paychecks throws (for example, the database is unreachable or a query fails), the error escapes the loading code. The screen is left half-populated with no explanation, and the app may even crash. The screen should instead catch these failures and show the error text in its status message, so the user sees what went wrong and can retry. The supplemental payroll, garnishment setup and paycheck history screens need the same behavior.

Today `LoadEmployeesAsync` awaits `_employeeService.GetAllAsync`, clears `Employees`, and then, for each active employee, awaits `GetTaxSetupAsync` and runs the readiness validation. After that it picks `SelectedEmployee`, preferring `_initialEmployeeId` when it is set. `LoadOriginalPaychecksAsync` clears `OriginalPaychecks` and returns early if no employee is selected. Otherwise it fetches the employee's paychecks and keeps the non-correction ones that have a batch, newest first. It then picks a selection, clears `_initialPaycheckId`, seeds `Description`, refreshes the corrected dates and raises `CanApplyPostedDateCorrection`. Neither method catches anything, so a failing service call escapes the method.

These loaders are probably started from initialization or from a selection change rather than from a command that reports errors. In that case the exception either goes unobserved or takes the process down. Either way the user gets no message.

I plan to wrap the whole body of each method in a try/catch that writes `ex.Message` to `StatusMessage`. I need to confirm that `StatusMessage` is a bound property on this view model or on `ViewModelBase`. I am not catching at each call site because the loaders have several callers: the initial load, the employee-selection change, and the reloads after finalize, reverse or date correction. Guarding inside the method covers all of them at once. The sibling view models use the same per-method pattern, and they prefix the message with context such as "Could not load payroll employees:". Here I am keeping the bare exception text. Adding a prefix is a reasonable choice to revisit, but it is not needed for the fix.

A partial failure leaves partial state. If `GetTaxSetupAsync` throws halfway through the loop, `Employees` keeps the employees already added and `SelectedEmployee` is not reassigned. In the paycheck loader, `OriginalPaychecks` has already been cleared, so a failure leaves the list empty or partly filled. It also skips clearing `_initialPaycheckId`, which means the next successful load still tries to pin the requested paycheck. That seems acceptable, because the first load never actually completed. The failure also skips `RefreshCorrectedDatesFromSelection` and the `CanApplyPostedDateCorrection` notification, so the corrected dates and that flag may reflect the previous selection until a later load succeeds. The early return for a null `SelectedEmployee` sits inside the try and behaves as before.

The same wrapping goes into `SupplementalPayrollViewModel.LoadEmployeesAsync`, into both loaders of `GarnishmentSetupViewModel`, and into `PaycheckHistoryViewModel.LoadAsync`, each with its own contextual message. In the garnishment case, `AcquireRecordLockAsync` also moves inside the guard, so a lock failure gets reported too.

The tests should use fake services. When `GetAllAsync` throws, loading must not propagate the exception and `StatusMessage` must equal the exception's message. When `GetTaxSetupAsync` throws for the second active employee, `Employees` must hold only the first and `StatusMessage` must be set. When `GetByEmployeeAsync` throws, `OriginalPaychecks` must be empty and `StatusMessage` set. A success-path test should confirm that filtering, ordering, the initial-id fallback and the one-shot clearing of `_initialPaycheckId` still behave as they do now.